The PRISARIA England test type name provider still keys its name lookup on old test type members (Toae, AdvancedAbr, Aoae, Doae) that no longer match the current TestType set. Quick and screening ABR should resolve to the ABR name, and TEOAE and DPOAE screening should resolve to the AOAE name, so that displayed names stay correct.

Right now the dictionary maps Toae and AdvancedAbr to abrResourceName, and Aoae and Doae to the AOAE resource string. The comment even admits the odd pairing of Toae with ABR. The TestType enum now uses descriptive members, and other callers such as the patient-management config view model and the HiTrack export already use AbrScreening, DpoaeScreening and TeoaeScreening. So this lookup has to be keyed on those members, or the PRISARIA provider will fail to build or will return no name for them. I map AbrQuick and AbrScreening to abrResourceName, and TeoaeScreening and DpoaeScreening to the AOAE string. I also rewrite the comment to say what it does now.

abrResourceName still depends on the same condition, choosing between the AbrScreening and AutoABR resources, and I leave that alone. I am not adding Assr or Aeps here. The config view model asks the provider for them, though, so I still need to check how the base provider handles keys it does not find. A test should check that each of the four members resolves to the expected resource key under both branches of the ABR condition.